In the shoe customisation flow, the second colour part and the second laser pattern do not track their own progress. After moving on from the first part, the progress bar for the second part already looks full and the next button is already on, so a user can skip the second part without painting it. Each part should measure coverage only on its own area: its bar starts empty, fills as that area is painted, and next becomes available only then. Reset must clear the paint from both parts and empty the bar.

Today the paint coverage for the colour step seems to be measured once, on the whole ShangSe target, and the same goes for JiGuang in the laser step. When Next moves to part 2 or pattern 2, `processFill.fillAmount` probably still reflects what was painted in part 1. So the bar stays full and `nextBtn` stays on. That defeats the point of a second part: the user never has to paint it. The reset only checks `Ratio("ShangSe")` / `Ratio("JiGuang")`, so anything painted on a second surface is not covered by the current expectations.

I want each part to have its own paintable surface and mask: a ShoesBoard child under ShangSe for colour part 2, and a LaserWave child under JiGuang for laser pattern 2. The progress bar should read the ratio of the active part's surface only. I considered keeping one surface and subtracting a baseline taken when Next is pressed. The parts overlap on the same mesh, though, so paint from part 1 would still count toward part 2, and the baseline would also need resetting. A separate surface per part keeps the count clean and makes reset simple.

Edge cases matter. On entering part 2, the ratio and the fill must both be 0 and next must be off. Changing colour in part 2 must not count as painting. Reset from part 2 has to clear both surfaces and the fill, then return to part 1. Any flow that chains Next calls now has to paint in part 2 before the next Next can go through. The tests should check all of this. After painting part 2, the ratio should be at least 0.8 and the fill exactly 1. Summing both ratios after reset should give 0. The full-run scenario needs an extra Paint before its final Next.